The status line that describes what the screen shows lists each live enemy in the current room by type and tile. It does not say whether that enemy is frozen. Anyone reading or scripting against this line cannot tell a frozen enemy from an active one. That matters when checking freeze effects or deciding whether an enemy is still a threat. The line should mark frozen enemies.

In Status(), the world branch finds every Enemy object and maps each to its tile. It keeps the ones that are alive and whose tile's room index matches the active room. For each, it appends the type name and "X,Y". Nothing about the enemy's state beyond being alive reaches the string. Enemy already exposes IsFrozen, so the information exists and just needs to be reported. I'll add it as an optional suffix on the same entry: " frozen" when frozen, nothing otherwise. That keeps the existing format unchanged for unfrozen enemies, so anything that parses today's output still works in the common case. I could add a separate frozen list instead. Putting the flag on the entry ties it to the right enemy even when two of the same type share the room. The doc comment on Status() should mention the frozen marker.

A test should put a frozen enemy and an unfrozen one in the active room. It should check that only the frozen enemy's entry ends with "frozen" and that the other entry stays exactly as before.